The plantation timer display drops whole days. A timer longer than 24 hours wraps back around, so 1 day 1 hour 1 minute 1 second shows as "01h 01m 01s". Long timers should show the full number of hours, for example "25h 01m 01s", so players are not misled about remaining time.

FormatTime turns the seconds into a TimeSpan. Once TotalHours reaches 1 it prints t.Hours, and that property is only the hour part of the span, between 0 and 23. Any whole days are lost, which is why 90061 seconds shows as "01h 01m 01s". The doc comment even describes this as expected. I want the hours field to carry the full count instead. Casting TotalHours to int truncates toward zero, and since the input is always positive here, that gives whole days times 24 plus Hours. I could add a days field instead, but that would change the format players already see. Keeping everything in hours fits the existing "h m s" layout, and D2 still pads short values while letting three-digit counts grow.

Minutes and seconds stay as they are, and so do the sub-hour branches and the empty result for zero or negative input. I'll also update the doc comment. A test should check that 90061 gives "25h 01m 01s", that 3600 gives "01h 00m 00s", and that 86400 gives "24h 00m 00s".